When a movement list (CPMovement) is saved, its code columns are left empty. After saving, the asset codes and worker codes that match the chosen asset and worker IDs never appear. Editing the asset IDs later does not refresh them either. The codes should be filled on every save and kept in step with the IDs, so that lists and reports show the right codes.

In the movement class, AfterUpdate and SwitchBaseRefFields are empty bodies today, so nothing runs after a save. CRCAssetsCodes and WorkerCodes stay blank. The fix is to give AfterUpdate a body. It reopens the record named by the "ID" param read-only and passes it to FillCodes, which probably resolves the IDs in CRCAssetsIDs and WorkerIDs to codes. When FillCodes reports a change, AfterUpdate sets "ReturnID" to the record's ID. I want the hook to reload the record rather than trust the in-memory row, because the stored values are what count after the update. SwitchBaseRefFields should also do real work now: it hands the movement's rows to SwitchCurFields, filtered by IDCPMovement, and like the other switch handlers it ignores errors. How FillCodes handles an empty ID list is worth a check.

The test should set up two assets and one worker with known codes, then add a movement with CRCAssetsIDs=1,2 and WorkerIDs=7. It expects "A1,A2" and "W7". It then edits the movement down to asset 2 alone, expects the edit to return 0, and expects CRCAssetsCodes to become just "A2". That second step proves the codes are refilled on edit, not only on insert. The header comment of the test file should mention the codes as well.